In the counts report, every source value other than "直接输入" and "合计" is turned into a clickable link, even when it is not a web address. Only real http or https addresses should be links. Anything else should show as plain, encoded text.

Right now the loop over `dt` builds `Lab` by appending "直接输入" and "合计" as they are. Every other `field` value is wrapped in an anchor with `target='_blank'`, with the href attribute-encoded and the text HTML-encoded. The value is never checked, so plain text or other schemes still come out as clickable links. That is misleading, and a link should only point where we mean it to.

I'll split the existing `else` in two. A value that starts with "http://" or "https://", compared with `OrdinalIgnoreCase`, keeps the current anchor markup. Anything else gets only `HttpUtility.HtmlEncode` and no anchor. Checking the prefix is simpler than full URI parsing and fits the values we expect. Mixed-case prefixes like "HTTPS://" still become links, and empty strings fall through to plain text. The PV cell after it does not change. A test should cover an http URL, an https URL, a mixed-case prefix, a value with some other scheme, and plain text containing markup characters.